The UI test that toggles the option menu items (record replay, after rest, allow spectator) and checks `AllowWatch` depends on the app's starting state and probably leaves it changed. The suite should stop relying on it so other tests run against a predictable app.

Right now `OptionItemsToggleTheirCheck` clicks each of `toolStripMenuItemRecordReplay`, `toolStripMenuItemAfterRest` and `toolStripMenuItemAllowSpectator` twice and asserts that the check flips. It then clicks the spectator item once and expects `AllowWatch` to be false, and clicks again expecting true. That last part assumes `AllowWatch` starts out true. Every click also runs the real menu handlers, which probably act on settings and spectator state that other tests share. If the first `AllowWatch` assertion fails, the spectator item is left flipped for the rest of the run.

I'm removing the test rather than patching it. Making it robust would mean saving and restoring each setting and not assuming a default, and what it checks is thin. I'm also tightening the host-side spectator handling: clearing `SpectatorList` on disconnect and resetting `WaitingWatch` when `StartGame` fails. The remaining tests should still pass without depending on option state.